A scatter plot that holds exactly one point breaks. Its colour comes from evaluating the gradient at 0/0, which is NaN, so that lone point does not render properly. A single point should draw as a normal square centred on it, coloured with the gradient's start.

In FillBuffers the ScatterPlot divides each index by step, which is count minus one. With one point, step is zero and i / step is 0/0, so m_Gradient.Evaluate receives NaN. The existing comment already admits this. I want to guard the division so a lone point evaluates the gradient at 0 and gets its start colour. Clamping step to at least 1 would also yield 0 for index 0, but an explicit step > 0 check states the intent more plainly, and the comment should say so.

The test file needs a case for exactly this: a canvas with a ScatterPlot of size 4 and one point at (10, 20). After the frames run, the mesh should hold four vertices at ±2 around the point, (8,18), (8,22), (12,22), (12,18), in that order, and six triangle indices. That pins down one quad per point and checks the half-size offset. The order probably follows how FillBuffers emits corners, which I still need to confirm.